The event sink classes do not agree on the name of the event-object parameter. In this file it is `a`, and elsewhere it is `a` or `ev`. That name is also what callers, tooling and documentation show, so it tells the reader nothing and differs from one sink to the next. Every handler method in this sink (onclick, onkeypress, onrowexit and the rest) should take a parameter with one descriptive name, the same one used across the other sink helpers. No event behaviour should change: handler dispatch and the bool answers returned to the document stay exactly as they are.

Each method in this sink follows one of two patterns. A void event checks its delegate field, such as m_onmousedownDelegate, returns early if the field is null, and otherwise invokes the delegate with the event object. A cancelable event does the same null check but returns false when no handler is set, and otherwise returns the delegate's bool unchanged. The doc comments already describe this: void events cannot be cancelled, a missing handler answers false, and only some events (onkeypress, onclick, ondblclick, onrowexit, onbeforeupdate and others) return a bool. None of that is wrong. The only problem is the parameter name `a`, which says nothing and does not match its neighbours.

The name matters beyond looks. Parameter names of public methods show up in IntelliSense and generated docs, and they become part of the call if anyone uses named arguments. The event interfaces these sinks implement probably name the parameter pEvtObj. Where the implementing method uses something else, analyzers that check parameter names against the base declaration will flag it. A reader jumping between the interface and the sink also has to translate the name in their head. The sibling helpers show the same spread. One uses `ev` with ?. and ??, others use `a` with explicit null checks. So I will use pEvtObj everywhere, not just here.

I am deliberately not touching the method bodies. I could fold the null-check-then-invoke form into ?. calls like the HTMLInputTextElementEvents2_SinkHelper sink uses, or align the null-check styles across sinks. That is a separate change and would make this one harder to review, because a behaviour difference could hide among dozens of renames. So I keep each line's structure as it is and change only the identifier, both in the signature and at the Invoke call. The false-on-unset return, the early return for void events and the delegate field names all stay as they are.

The edge cases are about compatibility, not runtime. Renaming a parameter keeps binary compatibility: COM dispatch and interface calls bind by position and DISPID, not by the C# parameter name. It does break source compatibility for any caller that writes something like onclick(a: evt). One of the sibling sink classes is declared internal sealed. I still need to check this one's visibility and search the project for named-argument calls to these methods before assuming nothing breaks. The delegate types keep their own parameter names, and I am not renaming those here. I also need to check that no doc comment uses paramref to point at `a`. The summaries in this file do not seem to, but other sinks might.

The same rename has to reach every other sink helper that uses `a` or `ev`. None of the sibling helpers follows the pattern yet, and I will sweep them so the project ends up with one name. Leaving a few stragglers would undo the point. A search for `IHTMLEventObj a)` and `IHTMLEventObj ev)` should find what is left.

A test should lock in the convention and the unchanged behaviour. Through reflection, every public method on each sink helper that takes an IHTMLEventObj should have that parameter named the same as the matching method on the interface it implements. That catches future drift. Behaviour tests should confirm three things: a void handler receives the same event object instance, a cancelable handler's true or false reaches the caller unchanged, and with no delegate set the bool methods return false and the void methods do nothing and do not throw.